The Initialize-Vcf* cmdlets that build request objects, such as Initialize-VcfPersonalityUploadSpecRawWithFileUploadId, are tied to the wrong model types and use the wrong verb class for "Initialize". They should declare and emit the model objects from the LorvaRio.Vcf.CloudBuilder.Model namespace, so their output matches what the rest of the SDK expects. A cmdlet built from one of them should also feed directly into a parent spec cmdlet. The cmdlet names users type must stay the same.

Right now InitializeVcfPersonalityUploadSpecRawWithFileUploadId registers itself with VerbsCommon.Initialize. Initialize probably belongs to the VerbsData class, not VerbsCommon, so that reference is likely wrong. The string stays "Initialize" either way, so the user-facing name Initialize-VcfPersonalityUploadSpecRawWithFileUploadId does not change. The cmdlet also declares, and in ProcessRecord creates, LorvaRio.Vcf.SddcManager.Model.PersonalityUploadSpecRawWithFileUploadId. The same mismatch runs through the sibling cmdlets: PersonalityUploadSpec, NsxtHostClusterUpgradeSpec, ProxyConfiguration, DepotAccount, ProductVersion and others. These model types appear to live under LorvaRio.Vcf.CloudBuilder.Model instead.

A using alias would hide the problem, but it would be inconsistent with the fully qualified style these cmdlets use. So I repoint the OutputType attribute, the constructed type and the debug text to the CloudBuilder model. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message and the cmdlet's own namespace stay as they are. This has to move in lockstep with InitializeVcfPersonalityUploadSpec, whose UploadSpecRawWithFileUploadIdMode parameter must accept the same CloudBuilder type. Otherwise piping one cmdlet's output into the other fails to bind.

The optional-parameter behaviour stays as it is. Called with no arguments, the cmdlet still builds the object, and FileUploadId is copied only when it was bound. A test should check that the output is of the CloudBuilder type and that calling with no arguments still returns an object. It should also check that the result binds to Initialize-VcfPersonalityUploadSpec's UploadSpecRawWithFileUploadIdMode parameter.